The CLKernel sources still carry awkward leftovers that make them harder to read. They include redundant casts, parameter and local names that describe the wrong thing (such as an "indseq" parameter that holds a signature sequence), names ending in _Renamed, and temporaries that exist only to be returned. The code should be cleaned up for readability with no change in behaviour, so that future maintenance is less error-prone.

In the signature-sequence class, Execute assigns `(CLSignatureSeq) sigs` to context.Answer. The explicit cast adds nothing there, so I can drop it, assuming sigs is already declared with a type that Answer accepts. I should confirm that against its declaration so the cast is not hiding a conversion. The equals method names its parameter indseq, which was apparently carried over from the index-sequence class, even though the parameter is a CLSignatureSeq. I rename it to sigSeq at every use: the count comparison, the second enumerator, and the null branch. IsTopType stores the first signature in a local only to call IsTopType on it, so I inline that. It still indexes mSignatures[0] with a cast, so an empty or null list behaves exactly as it does now.

The same clean-up runs through the sibling CLKernel files. There, _Renamed suffixes become plain names like parameters and value, vague locals get descriptive names, and single-use temporaries are folded into their uses. None of this should alter logic. A test should pin equals: equal sequences, a count mismatch, the first mismatch stopping the loop, and the case where both signature lists are null. It should also check that IsTopType follows the first signature.